If a power calibration loop fails or throws part-way through, the instrument stays at whatever calibration output level was last driven. The user's own output level should always come back after power calibration, even when it is interrupted or errors out.

Right now I save the user's level with _kh3Hw.ReadOutputLevel() into _powerLevel. Then I run StartPowerCalLoop twice, once for OutputPowerHigh and once for OutputPowerLow, and only afterwards write the level back with WriteOutputLevel. The comment above the block says the write-back comes after both loops because the loops drive the source at cal levels. If either loop throws, for example on a hardware read failure, the write-back is skipped. The source is then left at a calibration level with nothing to correct it.

I'll put both loops in a try block and move the write-back into a finally. That is better than a catch-and-rethrow, because it covers every exit path and leaves the exception handling to whatever sits above. Interrupted loops that return normally with a non-Starting status already reached the write-back before, and they still do. The status check below stays as it is. One edge case remains: if WriteOutputLevel itself throws inside the finally, it hides the original exception. I accept that. A test should make StartPowerCalLoop throw during the low pass and assert that WriteOutputLevel was still called with the saved level.